The order-summary and change-log code in ClsServicios does not build cleanly under stricter compiler settings. Several For Each loops over the order's lists (products, fornituras, jobs, characteristics) let the loop variable go untyped. Members such as EstadoFila, v_ProdCodBar, vSubTotal and vSubTotalPrecio are then probably resolved late or rejected outright. I want these loops to be checked at compile time against the real element types, so that typos and wrong members surface as build errors rather than runtime failures. The generated price text and audit messages must stay exactly as they are.

The method that builds the price text walks three collections. It takes the fornituras filtered out of lst_OrdenProducto_stk with FindAll on a tipo containing "FORNITURA", then lst_OrdenTrabajo, then lst_OrdenFornitura. For every row whose EstadoFila is not "D" it appends a line and adds the rounded subtotal to toPrice. The audit method that follows works inside a With block. It walks .lst_OrdenCaracteristica, .lst_OrdenProducto_stk and .lst_OrdenTrabajo and writes "Se agregó…" or "Se eliminó…" messages depending on EstadoFila. None of these loop variables has a declared type. Whether they get a proper type depends on the project's inference and strictness options. If inference is off, or the compiler can't see an element type, the variable is probably Object and each member access is late-bound. Strict settings refuse that.

The plain fix is to name the element type on every loop variable. In the price method that means orden_producto_stk for the filtered fornituras, orden_trabajo for the jobs and orden_fornitura for lst_OrdenFornitura. In the audit method it means orden_caracteristica, orden_producto_stk and orden_trabajo. I could leave the variables bare and switch inference on for the file instead. But that makes correctness hang on a file-level option, and a later settings change would quietly bring late binding back. I could also cast inside each loop body. That adds noise and still lets the loop variable itself be Object. Declaring the type in the For Each header is local, easy to read and costs nothing at runtime.

One edge case needs care. The name fornitura is used by two loops in the same method, and each loop has a different element type. Declaring it with As inside each For Each scopes it to that loop, so the two declarations should not clash. I also need to confirm that FindAll really returns a list of orden_producto_stk and that each list property has the element type I'm writing. A wrong guess would show up as a conversion error, and under lax settings possibly as a runtime cast failure. ordenTrabajoBase is already declared As orden_trabajo, so the jobs loop now lines up with it.

The same kind of fix is probably needed elsewhere in ClsServicios and in the forms. ArmarListaProdStk loops with a variable whose name is the same as the type orden_producto_stk, so it needs the same explicit type. FrmAdmOrdenesProducto assigns to m_usaEquipo, which does not look declared, when it should set its own usaEquipo field. Its unused ClsEst field can go. The status-change code calls Me(.sucursal_id) where it should use nroEnvio. Apart from the unused ClsEst field, these are all places the stricter build would reject, and I should sweep the other partial-class files for any more.

For testing, the main check is that the project builds with the stricter options. Beyond that, a test should build an order that mixes live and "D" rows across products, fornituras and jobs. It should assert that the price text and toPrice are identical before and after, including the hyphen that appears only when v_ProdCodBar is non-blank. A second test should confirm that the audit messages for added and deleted products, jobs and characteristics still come out word for word.